The card tests never check the gallery (tujian) view of a woken card. We want a test showing that opening card 101's gallery from its info window shows its first wake-up in the name label, so that a regression in how the gallery shows wake-up state gets caught.

The existing test in CardsTests opens the card system window through the Lua call to CCardSys_OpenCardSysWindow. It then drives card 102 through a wake-up step and card 103 through a soul step, and checks the stone spending and the bonus each window reports. Nothing reaches the gallery screen. That screen is opened by the btn_tujian button on cardInfo_ui_window, and its cardName label should reflect the card's wake-up level. I'd rather fold this into the same test than write a new one, because the window is already open there and the fixture data already includes card 101.

Before the card 102 steps, I click 101_cardSysItem, then btn_tujian. I assert that the cardName label on cardtujian_ui_window reads exactly "[ffffff]woken 1", colour tag included, so both the text and the formatting are pinned. I should probably check that the gallery window doesn't block the later clicks on 102_cardSysItem. I also update the comment above the test to mention card 101's gallery.